The production screen and the reprint dialog format totals and quantities with their own number format. That format is only updated when the till settings are loaded, and otherwise it stays at a two-decimal default. They should use the same application-wide number format the rest of the till uses, so the figures match everywhere.

Right now producto_temporal formats the total, the quantity breakdown and the cantidad field with own.formato. Globales.Ajustes rebuilds that string from config_caja's decimales column, and it starts as "#,##0.00". The reprint dialog reads the same variable. So there are two places holding a number format: the own module and ModGlobal.Formato. They can drift apart. For example, if a screen opens before Ajustes runs, it gets the hard-coded two-decimal default.

I will point these callers at ModGlobal.Formato and drop own.formato entirely, along with the line in Ajustes that sets it. That leaves own with just cdd. I'm not keeping both values in sync, because that keeps the duplication I'm trying to remove. I probably still need to confirm that ModGlobal.Formato gets its decimals from the same config_caja setting. I also need to search for any other use of own.formato, since it will no longer compile. The InternalsVisibleTo attribute moves out of this file too, so the test assembly reference has to live somewhere else. A test should check that the totals in producto_temporal and reimprimir come out in ModGlobal.Formato's format.